When a window is closed and reopened over another window of the same priority, the reopened window can end up hidden underneath the older one after a third window opens. A reopened window should always stay on top of windows opened before it, so that what the player just brought back remains visible.

When a window is reopened, WindowStack removes its existing entry from mWindowList and adds a new WindowElement with mStackIndex set to mWindowList.Count. After the removal, that count can equal an index another window already holds. For example, with ConfirmWindow at 0 and ItemInfoWindow at 1, reopening the confirm window gives it index 1, the same as the info window. The comment assumes list order breaks ties, but the later depth sorting probably does not keep list order for equal keys. So opening a third window can leave the info window above the confirm window.

I will give the new element an index one above the last entry in the list, or 0 when the list is empty. Every index is then unique and increases with opening order, and nothing relies on how ties are sorted. Renumbering the whole list on each open would also work, but it is more churn for no gain. The test should recreate the confirm/info/reopen/shop sequence and check that the confirm window stays visible and the info window does not. It should restore the prompt afterwards.